The packing-size editor accepts a fractional unit/case such as "1.5" because it only checks that the text is a decimal, yet saving needs a whole number. Such input should be rejected with a clear message. Separately, the unit combo's "-- Please Select --" placeholder appears blank.

Right now the unit/case check calls decimal.TryParse on uTxtUnitPerCase.Text and warns "Unit/case should be decimal." on failure. The save path converts unit/case to a whole number, so something like "1.5" probably passes validation and then fails or gets mangled at save time. I'll make the check match the save by parsing with int.TryParse and warning "Unit/case should be integer." I'd rather reject the input than round or truncate it, because quietly changing what the user typed is worse. The decimal dec variable stays, since the quantity/case check probably still uses it.

The unit combo binds DisplayMember to "ShortName", but the ID 0 placeholder only sets Name. That is why it shows as empty. Setting ShortName to the same text fixes it.

The shared validation test should feed "x" and "1.5" and expect the integer warning for each, then "12" and expect it to pass.